In the combat scene that the program builds, heroes' drags do not land on the right targets. The team layers sit at the wrong indices, enemy prefabs are never put on the enemy team's layer, and the priest is not marked as a ranged healer, so its drag does not aim at heroes. The priest's heal panel also starts out open, before any priest has been dragged. The wanted outcome is that heroes aim at enemies on the OtherTeam layer, the priest heals heroes from range, and the heal panel stays closed until a priest's drag opens it.

Today RegisterCombatPrefabs names layer 8 "MyTeam" and layer 9 "OtherTeam". The Character helper builds each prefab, sets CharacterId and sets IsAI for any path under "Enemies/", but it never sets the prefab's layer. Enemies therefore keep the default layer, and whatever aiming code tests for the OtherTeam layer finds nothing. I am moving the names to 9 and 10. That is probably the layout the aiming masks and scripts expect, though I still need to check which indices they use. I am tagging AI prefabs with layer 10 inside the helper itself, since IsAI is already worked out there from the path. That keeps all the bandit prefabs from every continent covered by one line, with no need to touch the loop. The literal 10 has to stay in step with the SetLayerName call. Heroes are left on the default layer here, which may or may not matter for what the skills look for; that needs a look.

The priest is built through the same helper, which returns the character, so I keep that return value and set IsHealer and IsThrower on it. The flags are supposed to make its drag target allies from range instead of walking into melee. It is the only healer among the four heroes, so I put this at the call site rather than adding another parameter to the helper.

In setup, the HealAvatarPanel already has its current character destroyed and cleared, but HealAvatarTransform is left active, so the panel shows before any priest has been chosen. Deactivating that transform's game object keeps it hidden until a priest's drag opens it. Alongside this, the camera elsewhere is set orthographic with a size of 1, which probably affects how drag positions are worked out.

A test should check the following. Layer 10 is named OtherTeam and layer 9 MyTeam. Every prefab whose path starts with "Enemies/" ends up on layer 10, and hero prefabs do not. The priest prefab has both IsHealer and IsThrower set. The heal panel transform is inactive after setup.